Some names and comments in the session service, and in a few view models, are misleading. A method parameter in the session code is prefixed like a private field. Several locals have vague names such as vm, d and deleteVal. Two comments in the session service describe the code wrongly. One claims that the save on sleep can run before the duration reaches the pending entry. The other calls a file "unreadable" when the real case is one that does not parse. Names and comments should match what the code does, so readers are not misled. Behaviour must stay the same.

In the session service, UpdatePortfolioData takes a parameter named _sessionDetails. The class uses the underscore prefix for fields such as _timer, _timeLastSleep, _portfolioDatabase and _settingsModel, so every assignment of PortfolioCount, ManualAssetCount, CryptoCurrencyCount, StockCount, PortfolioCurrencies and HomeCurrency looks like it writes a field. It actually writes the argument. It may even shadow a real field, which I still need to check. Renaming it to sessionDetails changes no behaviour. The method body is the only place that refers to it, so the rename touches only the signature and that body.

The comment in the sleep path says the refresh result is not awaited, so SavePendingSessions can run before the duration and statistics reach the pending entry. As I read it, calling RefreshCurrentSession(false) skips the portfolio count, so there is no await on that path. The synchronous part writes the duration before control returns. I will confirm this against RefreshCurrentSession before rewording the comment to say it. I will not claim anything about the statistics, since they come from the portfolio step. The doc comment on LoadPendingSessions should say "a missing file or one that does not parse" rather than "unreadable", because parse failure is the case that leaves the queues empty.

The same kind of cleanup applies elsewhere. In the chart code, the loop variable named valuation actually holds a component and d holds a date. In the valuation popup, deleteVal and vm become editedValuation and newValuation, and a stale "delete old val" remark is dropped. In the asset search, vm becomes foundAssets. The interface parameter announcement becomes announcements, and its implementation should probably follow. I will leave the Delete action values untouched. No logic changes, so the existing tests should pass as they are. A useful test would still pin down that after sleep the saved pending session already carries the duration.